The renewal course form (KoushinJukouForm) misbehaves in three ways. When loading the applicant's data fails, it shows an error but stays open and unusable. After a new record is created, a failure while saving the photo leaves the form treating the record as new. Changing the year can keep a stale session choice. The form should close, update, and require a new session pick in these cases.

Today the Load handler catches the exception, shows Messages.ErrorGet and returns, so an empty form stays on screen. I'll log the exception through logger and call Close(). On Mono, Shown still fires after Load has closed the form, and setJukouData would then run against missing data. So KoushinJukouForm_Shown returns early when keirekiSummary is null. That is the field Load fills, so checking it is the simplest guard, and the sibling forms are getting the same treatment.

In the save path, isNew is cleared only later, probably after the photo is saved. If the photo step throws after service.CreateJukou has returned, the next save would create the record a second time. I'll set isNew = false right after CreateJukou. In the year-change handler I already null cmbKaijou.DataSource, but selectedJukouKai keeps the old session number. Picking the same number in the new year probably looks like no change, and the venue list is never reloaded, so I'll reset it to -1. Tests should cover three things: a failed load closes the form, a photo failure followed by a save does not create a duplicate, and changing the year and then picking the same session number reloads the venue list.